The lookup cache code that fills each target's ValueList for cases, opportunities and campaigns wraps many numeric fields in explicit double casts before storing them. These include fee, bill rate, billable time, actual and forecast revenue, cost, budget, and the calculated won and in-progress revenue. The casts clutter already dense switch blocks and suggest a conversion that probably isn't happening. I want these values stored directly, without the redundant casts, and with no change in what ends up in the list. Every entry should still be a double, so downstream consumers see the same values.

Today each numeric branch in the per-entity switch statements, such as cases 18, 28 and 29 for csCase, cases for Actual_Revenue, Forecast_Revenue and Cost on opportunity, and Actual_Revenue, Budget, Calculated_Won_Revenue and Calculated_InProgress_Revenue on campaign, prefixes the value with a (double) cast before adding it to target.ValueList. The same pattern appears where column 29 overwrites target.ValueList[index] with target.Amount. The comment there says it "re-stores it as a double". I expect Amount and these entity properties are already declared as double, which would make every one of these casts a no-op. Before removing them I still need to confirm that for each property.

Dropping the cast is only harmless if the source type is already double. That matters most if ValueList is typed as a list of object. A decimal, float or int property would then be boxed as that type instead of as a double, and any consumer that unboxes or type-checks as double would break at runtime rather than at compile time. If ValueList is a list of double, a mismatched type would instead either fail to compile or convert implicitly, so the list's declared element type also needs a look. I am keeping the existing comment on case 29, since the stored value should still be a double. I am not touching the string and date branches next to these cases. They are outside the scope of this cleanup.

Nothing else should need to change if the types line up. I am not adding helper methods or changing property types, because the goal is a pure simplification. A test should fill a target from a case, an opportunity in status 3 and in another status, and a campaign. It should then assert that each numeric slot in ValueList holds a double equal to the source property, including the Amount overwrite at the column 29 index.